The entity-loading methods in the data access layer each build an entity from the reader into a throwaway local and then return it. The local names vary from one method to the next (result, loExportConfiguration, boc, e, obj). The methods should return the newly built entity directly, so they read the same everywhere. This is a cleanup only. Which constructor is called, which columns are read and in what order must all stay exactly as they are.

In this file the loader calls the ConfigurationEntity constructor with the leading true flag, ipr.Database and the row's columns. It stores the result in a local named result and returns that on the next line. The local does nothing. The sibling loaders do the same with a mix of names, so every one reads slightly differently even though they are all the same single call. I could rename all the locals to one name. Returning the constructor call directly is simpler and leaves nothing to keep consistent, so I'll do that here and in the matching loaders for export configuration, system info, pre-import action and import rule. Other DAC classes probably use the same pattern and need a look.

There is no change in behaviour. The argument list has to stay identical, character for character, including the constructor path with true and every column name and getter type. The only risk is mangling that long list while editing. No new test is needed. The existing load tests should still pass, and they should confirm each field still maps from the right column.